The Iva (tax rate) entity carries only its own scalar fields, so code holding an Iva cannot reach the records that use it. Callers who need, for example, every purchase invoice line or portfolio due date under a given tax rate must query for them separately. Those related records also do not travel with the Iva when it is serialized across the service boundary. I want an Iva to expose the purchase delivery-note lines, purchase contract lines, purchase invoice lines, settlement lines and portfolio maturities that point at it. These collections must change-track and serialize the same way the other entities' relationships already do.

Right now Iva is a SelfTrackingEntityBase subclass marked with DataContract(IsReference = true). It holds only primitive properties: the rates and codes, ending with Codigo_irpf_odoo. Each setter raises OnPropertyChanged. It has no navigation region, no association fixup and no override of ClearNavigationProperties. Nothing on the Iva side knows about the line entities that reference it. Any inverse navigation has to be rebuilt by hand. A graph sent over WCF also loses those links on the Iva side.

The five dependents are Alb_compra_lineas, Contratos_compra_lineas, Fac_compra_lineas, Liquidaciones_lineas and cartera_vencimientos. The fixup handlers assign item.Iva, so I am relying on each of those classes already having an Iva reference property that keeps its own side in sync. I still need to check that all five expose exactly that property name before this compiles. I am making the same kind of change in parallel on Centros_analiticos, Articulo and Asientos_linea, so the pattern should stay identical across them.

I am not adding a query helper. Instead I follow the shape those entities use. Each relationship gets a lazily created TrackableCollection, with its CollectionChanged wired to a dedicated Fixup handler, and a setter that goes through SetCollection with the property name. Each collection is marked DataMember so the DataContractSerializer carries it. IsReference on the contract handles the Iva-to-line-to-Iva cycle. Each collection is also marked XmlIgnore so XmlSerializer does not try to walk that cycle. I add a KnownType for each of the five line types on Iva so they resolve during deserialization. The cartera_vencimientos property shares its name with its element type. That is legal in C#, and I keep it so it matches the naming on Asientos_linea.

Each fixup handler returns early while IsDeserializing, so rebuilding a graph does not cause spurious reassignments or change records. For new items it sets item.Iva to this. For removed items it clears item.Iva only when ReferenceEquals shows the line still points at this Iva. That way, a line already moved to another tax rate is not reset to null. Every handler ends with RecordCollectionChange under the property name, which keeps change tracking informed. The ClearNavigationProperties override clears all five collections. I should confirm the base class declares it virtual and calls it where I expect. I also need to check how TrackableCollection reports Clear. If it raises a Reset with no OldItems, the per-item detach would not run, so that is worth a look.

The touching happens both ways: item.Iva = this on the line side probably adds the line back to this collection through the line's own fixup. I expect the existing guards on the line side to stop that from looping or duplicating, but it is the first thing I would verify.

A test should pin down several behaviours. Adding a line to any of the five collections sets that line's Iva to the owner. Removing a line nulls its Iva only when it still referenced this Iva. A line reassigned to a different Iva before removal keeps the new one. Clearing navigation properties empties all five collections. A DataContractSerializer round trip of an Iva with attached lines preserves object identity and the back-references without duplicating items. That round trip also should not record changes during deserialization.